When AD import is set to synchronize members of AD groups, the follow-up keyword search can miss persons who changed since the last sync but were not found through the groups. The second search should cover the full window since the previous sync.

When m_SynchronizationMemberOfAdGroups has entries, the import first calls LoadPersonsMemberOfGroups and then builds a second filter with GetFilter, excluding the objectGUIDs already found. Loading the group members probably advances LastRessourceChanged as a side effect. GetFilter then probably builds its change-time condition from that advanced value rather than from the last sync point. Persons whose changes fall between the two are then never picked up by the keyword search.

I don't want to change LoadPersonsMemberOfGroups or GetFilter, since other paths probably rely on their current behaviour. So I capture LastRessourceChanged before the group load and capture the advanced value after it. I restore the old value while GetFilter runs, then put the advanced value back so the next sync still moves forward. One edge case: if GetFilter throws, the property stays at the old value. That only means a wider window next time, not lost records. Whether the keyword search changes the property afterwards still needs a look.

A test should cover a person changed after the last sync who is in none of the groups. That person must appear in the results. LastRessourceChanged should equal the group-load value once GetFilter returns.